Clicking the LEAP cell in the calendar grid currently acts like a day pick. It should do nothing: the shown date range stays the same and no start-date or end-date change is raised. A cell that holds no day must never change the selection.

The click handler reads the cell index from the sender's Tag. It then builds currentDateX from the current year and month plus the day number parsed from btn[tg].Text. Every cell goes through that same path, including index 38, the LEAP cell, which holds no day. So a click there either parses whatever its text is into a day, or fails. After that it falls into the start/end pick logic, which clears marks and moves dates. I want the handler to return early when tg is 38, before any date is built. That is simpler than trying to detach the handler from that one cell or to special-case the parse, and the early return keeps everything else as it is.

The test shows February 2028, a leap year, so the LEAP cell is probably in play. It records labDateRange's text and hooks both sDateChanged and eDateChanged. It then clicks cell 38 and asserts that the label is unchanged and that neither event fired.